The fan speed table is still keyed by the device types FEIJING2023 and JINDONG, which are being dropped from the device type enum in favour of BS2 and BS2 Pro. Fan speed lookups should work for BS2 and BS2 Pro, and also for a BS2 Pro that reports under an IP id, using the BS2 Pro's speed settings.

Today FanSpeedHelper keeps a DEVICE_MODES dictionary that maps each device type to its modes. Each mode holds an array of rpm values, a step value and a default rpm. Two of its keys, FEIJING2023 and JINDONG, are leaving the TestBLEDeviceType enum, so the table would stop compiling. Those entries really belong to BS2 and BS2Pro, so I rekey them and leave their mode data as it is. The BS2ProIP variant is the same hardware as the BS2 Pro; IntelligentThermalConfig gives both a 1300–4000 rpm range. I give it the BS2Pro entry in a static constructor rather than copying the whole block, so the two cannot drift apart. Because it is the same dictionary instance, any change to one shows up in the other.

The BS2, BS2Pro and BS2ProIP members are probably added to the enum elsewhere. Any other code that still names FEIJING2023 or JINDONG also needs a look. A test should check that BS2ProIP returns the same modes as BS2Pro, and that BS2 and BS2Pro return the values the old keys gave.